In BGManager, the two staff-hiring gate checks, num_check_1f_staff and num_check_2f_staff, keep their result in a local variable named _bool. The name says nothing about what it means, so a reader has to trace every branch to learn what true or false signals. The local should get a descriptive name that states it answers whether another staff member can be hired. Behaviour, alert messages and return values must stay exactly the same.

Both methods start a boolean at true, count open desks into desk_total, and set the flag to false when a prerequisite is missing at a given count. On the first floor, a count of 0 needs MODEM, 3 needs JUNGSUGI, 6 needs TILE, and 10 needs CHUNGSOBU. On the second floor, a count of 0 needs TREE. Each failure also shows an alert through aJungjaTouchManager.AlertMessage. The flag is named _bool, which gives its type but not its meaning. The true result means "hiring is allowed", so I want a name that says that directly.

I'm choosing can_hire and using it in both methods so the pattern reads the same on each floor. I considered returning early on the first failed condition, and that would not change behaviour. Right now at most one condition can match, since each checks a different desk_total value. Still, I keep the structure and rename only the local, leaving the message strings and conditions untouched.

The variable is local, so callers and the public method signatures are not affected. Other files may use the same _bool habit. I should check whether those need matching renames for consistency, but nothing here depends on them. A test, if added, should confirm that each floor returns false and shows the expected alert at each gated desk count when the prerequisite flag is off. It should also confirm the method returns true otherwise, the same as before the rename.